Several names in the print design data layer say something other than what the code does. A private helper called GetLayoutByGuid takes an int layout number and returns a bool that says whether the number exists. The SQL constant that counts where a print design GUID is used is named as if it were a material query. Readers are misled, so these names should describe their real behaviour. Nothing the code does should change.

The public Find(int number) returns true when the private helper GetLayoutByGuid(number) returns true. Despite the name, that helper takes a layout number, not a GUID, and it answers a yes/no question rather than returning a layout. A later method builds a SELECT COUNT(PD.GUID) across POSSDPrintDesign000 and the station, return-coupon and additional-copy tables. It binds the same GUID three times, but the constant holding that SQL is called sqlMaterialCommand, which has nothing to do with materials. The names are probably left over from copied code. The other data classes in this cleanup, such as stations renamed to matGroups and psData2 renamed to printSetting, have the same kind of problem.

I'll rename the helper to LayoutNumberExists so it reads as a predicate over a number, and the constant to usageCountSql. I prefer renaming to restructuring, for example folding the helper into Find, because the goal is readability with identical behaviour. The helper is private and the constant is local to its method, so the only callers to update are Find and the SqlCommand constructor in this file. I should still search the project for any reflection or string use of the old helper name before relying on that. The SQL text, the parameters @p1 and onward, and the try/catch handling stay exactly as they are. There is no new behaviour for a test to cover. Existing tests of Find and of the usage check should pass unchanged, and a clean build confirms that no references were left behind.